The ValidateTask web method reports problems only when the factory throws, so a validation message the factory returns is lost and the caller is told the task passed. Also, the service directory lookup assumes Windows backslashes and throws on paths using forward slashes. Validation results must reach clients, and the service must run off Windows too.

ValidateTask calls Factory.Current.ValidateTask and ignores its return value. The result stays null unless an exception is caught, and then it is set to the exception's message. Since the factory call returns its failure message, I should assign that to the result. Exceptions still become the message, null still means the task passed, and no SOAP fault is raised. The comment needs to describe both paths. I should check that the factory method's signature really returns string.

ServiceFilePath takes the physical path up to LastIndexOf a backslash. On a path with only forward slashes that returns -1 and Substring throws. Using LastIndexOfAny over both separators fixes that. I am also adding one so the separator is included. A path with no separator then gives an empty string instead of throwing. Because the result now ends in a separator, I need to check every caller that concatenates onto ServiceFilePath and drop any separator it adds itself. Otherwise paths come out doubled. A test should cover backslash, forward-slash and separator-less paths, and a returned validation message.